Metrics that fail to send can be lost or sent twice. On the first launch ever, the new-day check runs with no previous date and stores a buffer under a bare "unsent_" key. When a day's buffer is moved aside, messages already sent from it are counted again, and the live buffer is not cleared. Working through older days can leave the stored date and count lists out of step. Some web requests are not released when they fail. Each unsent message should be delivered exactly once, and requests should be released whether they succeed or fail.

At startup the code builds today's date string and compares it with `last_run_date`. If the two differ and `UNABLE_TO_CONNECT` is set, it merges the buffers and saves the result under "unsent_" plus the old date. It then appends that date to "dates" and a "0" to "dates_count". On a first launch `last_run_date` is probably empty, and that case still passes this check and writes a key with no date on it. I will require a non-empty last date. I will also save `last_run_date` on every launch, so the next launch compares against today, however this branch goes.

The "0" is wrong whenever some of the merged buffer has already gone out. `sent_messages_count` tracks that, so the new entry should start from that value, and the counter should go back to 0 for the fresh buffer. After the merge "unsent_out" still holds the same messages. It has to be emptied, or they get sent once from the dated buffer and again from the live one. A related branch further down reads "unsent_in" where the outgoing buffer is meant. That needs to read "unsent_out", so it matches what is being counted and deleted.

The dated backlog loop walks entries by `i`. When an entry is done, it rewrites both stored lists without it. Right now it always drops element 0 of the arrays it read at the start. For `i` = 0 that is correct. For any later `i` it stores back entries that were already removed, including the one just finished. Each finished entry should leave the stored lists holding only the entries after `i`. The per-send save of "dates_count" inside the loop joins the whole array, while the stored "dates" has already been trimmed to start at `i`. That save should also start at `i`, so the two lists stay parallel after a quit partway through. I prefer this to re-reading the stored lists on each pass, because the in-memory arrays already have the right data once they are sliced from `i`. The `UNABLE_TO_CONNECT` early exit keeps the current entry and its count for the next try, as before.

Deleting sent messages walks '/' separators with `IndexOf(...) + 1`. When no separator is left, that gives 0, so the walk jumps back to the start of the buffer and the wrong span is cut. The last message usually has no trailing '/'. When the search fails, I will treat the rest of the buffer as deleted by moving to its end.

On the request side, the error path in the JSON send logs the error but never disposes `www`. In the picture download, `pictureWWW` is disposed only on success. Both should be released on every path. For the picture, disposing after the if/else is simpler than repeating the call in each branch.

Tests should cover these cases:
- A first launch with no stored last date writes no "unsent_" key.
- A day rollover with a partly sent buffer records that count, resets `sent_messages_count`, and empties "unsent_out".
- Finishing a non-first backlog entry leaves "dates" and "dates_count" the same length and aligned.
- Deleting every message from a buffer with no trailing separator leaves it empty.
- Failed requests are disposed.

Other callers of these keys are worth a check to make sure they match the emptied buffer.